The live preview misbehaves in two ways. First, the client callbacks for connection state and test-card progress arrive on the clients' own threads and touch the dialogue's UI state directly. This causes cross-thread errors or flaky updates. Second, when the Edit panel is open on a main player, mapping updates reach only the client whose ID matches exactly. The backup player's client never receives them. Updates need to land reliably on the dialogue's thread and reach both the main and backup clients for the player being edited.

At the moment, clientConnectionStateCallback and clientTestCardProgressCallback run on whatever thread the client raises them from. The test-card callback then reads owner.EditPlayerScreen.getEditingPlayerID() from inside a Task.Run body, which reads UI-owned state from a thread-pool thread. My fix is to check stateTimer.Dispatcher.CheckAccess() at the top of each callback. If the call is on the wrong thread, it re-posts itself with BeginInvoke and returns. I use BeginInvoke rather than Invoke so the client's thread never blocks waiting on the UI. Blocking could deadlock if the UI thread is itself waiting on the client. I also capture the editing player ID once, before Task.Run, and compare against that local inside the loop. The loop then works from a snapshot taken on the dispatcher thread.

For the mapping push, the check is currently c.playerId == editingPlayerId. A backup player has its own ID, so its client never matches. I extend the condition using liveData.playerFromId(c.playerId, true, null)?.settings.id. I'm reading the true argument as "resolve backup to its main", and I still need to check that. The null-conditional covers clients whose ID no longer resolves to a player.

Tests should cover three things. Callbacks fired from a background thread should end up executing on the dispatcher thread. setDataReady should fire only for the client matching the snapshot ID. A backup client should receive setMappingXMLString when its main player is being edited, while unrelated clients do not.